Every texture built from a bitmap currently gets a full mipmap chain and a trilinear minifying filter. For bitmaps drawn at their natural size, such as overlay images or generated text, this costs upload time and memory and can soften the result. I want the bitmap constructor to accept an option that uploads just the single image level, with no mipmaps, while plain bitmap textures behave as they do now. The texture class also needs a shared way to create its GL texture object and a safe way to release it, which subclasses can build on.

Today `FUpload` binds the texture and always sets the minifying filter to `GL_LINEAR_MIPMAP_LINEAR`. It then calls `gluBuild2DMipmaps` on the pinned copy of the pixel data. Nothing passed into the constructors can change that. The `CreateFromBitmap` constructor accepts a `CreateFromBitmap_In` argument, but the enum has only `None`, and the constructor ignores the argument. So the obvious place to add the option is that enum, with a second value, `xbNoFilter`. The constructor records it in a new `FNoFilter` field before `FLoadFromBMP` runs, so the flag is already set by the time the upload happens.

Skipping the mipmap build on its own is not enough. If only level 0 is uploaded while the min filter is still a mipmap filter, GL treats the texture as incomplete and samples nothing. So when `FNoFilter` is set, the min filter has to become plain `GL_LINEAR`, and the image goes in through `glTexImage2D` at level 0. The magnification filter and the clamp wrapping stay as they are in both cases. One thing I still need to check is that `FWidth` and `FHeight` are already sizes that `glTexImage2D` accepts on the target hardware. `gluBuild2DMipmaps` rescales odd sizes, but `glTexImage2D` does not. The `FMaxS`/`FMaxT` fields suggest the loaders pad the image, but I should confirm that.

Separately, `TSilhouettableTexture` wants to override an initialisation step. It calls the base, then generates its own silhouette texture name and checks for combiner support. That needs a virtual `FInit` on this class that generates the GL texture name and sets `FEnvironment` to `GL_MODULATE`. It also needs a `Dispose` that deletes the texture once and uses `Disposed_` to guard against a second delete. Its constructors also refer to the `CreateFromFile_In`, `CreateFromStream_In` and `CreateFromBitmap_In` types, so those names have to line up. I still need to check that the parameterless constructor actually calls `FInit`. I also need to check whether the subclass's extra silhouette texture is freed somewhere, because this `Dispose` only releases `FTexture`.

A test should load a bitmap with the new option and confirm three things: the bound texture's min filter is `GL_LINEAR`, the texture samples correctly (it is complete), and no level beyond 0 is defined. A bitmap loaded with the default option should still report the mipmap min filter. The file and stream constructors never set the flag, so they should keep building mipmaps. Finally, calling `Dispose` twice should delete the texture name only once.